Session records written to the connection database carry ambiguous start and stop times. Any session that begins or ends after noon is stored with a 12-hour clock value and no AM/PM marker, so 14:05 and 02:05 look the same. Both the send and receive sides are affected, as are the failure and close paths. Separately, the TCP receive and send timeouts on the outgoing socket are much shorter than configured, which can make slow peers fail early. Times in the database should be unambiguous 24-hour values, and the socket should wait as long as the setting intends.

When the session code opens the outgoing TCP connection, it passes SocketTCPtimeout straight to SetSocketOption for ReceiveTimeout and SendTimeout. Those socket options take milliseconds. SocketTCPtimeout is probably meant as a number of seconds, since the surrounding code treats it as a plain timeout setting. If so, the socket currently gives up after a few milliseconds instead of a few seconds. On any link with real latency, a Receive or Send can then fail.

The fix is to multiply by 1000 at both call sites and leave the setting's meaning as it is. The alternative would be to ask people to configure the value in milliseconds. That would silently change the meaning of every existing configuration, so I'm keeping the unit and converting where the socket needs it. One thing to check when I do this is what values the setting can realistically hold. A zero still means "no timeout" after scaling. A huge value could overflow int once multiplied by 1000, but any plausible number of seconds is far from that limit.

The second problem is in how connDBinf.dateStart and connDBinf.dateStop are formatted. Every place uses DateTime.Now.ToString("dd.MM.yyyy hh:mm", CultureInfo.InvariantCulture). The "hh" specifier is the 12-hour clock, and the format has no "tt" designator. The stored string therefore loses whether the time was morning or afternoon. Switching to "HH" gives the 24-hour hour and keeps the same field layout, so anything that parses these strings later should still read them. Adding "tt" would also remove the ambiguity, but it would change the string's shape and add culture-dependent text. HH is the smaller and cleaner change.

This format appears in several places, and all of them have to agree. In this file, dateStart is set when a receive session starts and when the send loop begins. dateStop is set in three places: when the receive session ends, when a send session closes after CloseSendSess succeeds, and when a send pass fails but something was sent or confirmed. In the other file, dateStop is also set on the "Session failed to complete" path and on the path that sets Status to 10 and calls WriteConnDB. If I miss one of these, a single record could end up with a 24-hour start and a 12-hour stop, which is worse than before. So I'm searching the project for every "hh:mm" and changing each one.

The duration fields nearby are a separate issue and I'm not touching them here. They subtract hour, minute and second from dtStart and dtEnd field by field. Those values come from DateTime objects, not from the formatted strings, so the format change has no effect on them.

For tests, I'd format a fixed DateTime such as 14:05 and assert the stored string ends in "14:05" rather than "02:05". I'd add a morning time to confirm it still shows a leading zero, like "09:30". For the socket, after setup I'd read back ReceiveTimeout and SendTimeout and assert each equals SocketTCPtimeout times 1000. That pins down the unit, so a later refactor can't quietly go back to treating the value as milliseconds.